The tests that put a saved game into the menu and reopen it each build the save blob by hand. Game tests and menu tests carry near-identical copies of that serialization code. I want one shared way to set up a saved game, so the copies cannot drift apart.

Right now `Resume` in the game tests serializes the `GameStateModel` with `GameStateModelSerializer`. It wraps the result in a dictionary keyed by `GameId`, serializes that with `SimpleDictModelSerializer`, and writes it to PlayerPrefs under `GAME_MANAGER_GAMEID_STATE_PREFS_KEY`. It then sets `LastGameId`, loads the menu scene and runs the driver for 0.2s. The menu test does the same work with slightly different code and runs for only 0.1s. Two copies of a format that should match what `GameManager.Save` writes is asking for them to diverge.

I'll move that sequence onto `Bot`, since both tests already hold a bot. Both tests then call it, and the `System.IO` imports they no longer need go away. The menu test will now wait 0.2s instead of 0.1s. That is harmless and only adds margin. In `Resume` I have to keep setting `AiDifficulty` before the menu reloads, then press resumeButton. Separately, `Bot` and `Driver.DragToSlot` compute the same aim point below a slot, so I'll share that as `Driver.AimBelowSlot`. The existing resume and menu tests should keep passing unchanged. That is the check that the moved code behaves the same.